The contact search in the Resources module loses errors and misreads its own state. Failures from adding bound components are overwritten by the search result. Problems raised while building the search criteria are ignored, and the contact load runs anyway. Components fetched from the applet's component list are disposed even though the list still owns them. The selected contact is read from the grid under a name the grid is not stored under, so selections are probably missed. Failures should reach the caller, shared components should stay usable, and the selected contact key should be read back reliably.

Several results are dropped in this applet. After the bound components of ContactSearchItemApplet are added, `res` is assigned straight from PerformSearch, so a failure from AddBoundComponentsToList disappears whenever the search succeeds. The fix is to accumulate with `+=`, as the preceding line already does. In PerformSearch, AddWheres returns void, so whatever result it works out is thrown away, and LoadContacts runs on possibly incomplete criteria. I'll make AddWheres return its result, probably the `res` it already builds in its body. The caller will assign that result and call LoadContacts only on success. This "skip the next step when the previous one failed" pattern is the same one the sibling applets are adopting around LoadContact and base.InitViewEx, so I'm keeping it consistent rather than letting a later call overwrite an earlier failure.

The component lookup wraps `CompList.GetById<Component>(componentId)` in a `using`. That disposes an object the component list still owns and that later code on the applet probably keeps using. I'll keep the brace block, which keeps the change small, and just drop the `using`, so the component's lifetime stays with the list. The same pattern exists in another Resources file and needs the same treatment there.

The update path reads the grid state with `GetControlValue(CONTROL_GRID_CONTACT_LIST)`. Controls on this applet are registered under decorated names, so the raw constant probably finds nothing, `gridState` comes back null, and the selected key is never used. Both the branch with args and the branch without should go through `GetDecoratedName`. The filtering of "", "0" and "1" keys stays as it is.

For edge cases: when AddWheres fails, `contacts` stays null. The code after it, including the last-name-only retry and the later grid population, still needs a look to confirm it copes with a null pager and a failed `res`. Tests should pin down four things. A failing bound-components step still surfaces after a successful search. An AddWheres failure prevents LoadContacts and is returned. The fetched component remains usable after the method runs. The selected grid key is picked up when the grid is stored under its decorated name.